The light editor scripts (Flood, Fresnel, Parcan, Profile_Spot) name their dropdown controls comboBoxControl1 and comboBoxControl2. These names say nothing about which list each one drives. Readers have to trace every List call to tell the wattage dropdown from the beam dropdown. Give the fields names that say what they select, and keep the same naming across all the light types.

In Flood, the only ComboBox field is comboBoxControl1. ShowEdit uses it to draw the beam type list from Toolset.floodlightspec[0].BeamTypes. Parcan and Profile_Spot each hold two combos: the first draws the wattage list and the second draws the beam list. Fresnel has a single beam combo, like Flood. So "comboBoxControl1" is a beam list in some classes and a wattage list in others, and the numbered names hide that. I'll rename by purpose: beamcombo for every beam list and wattagecombo for every wattage list. A reader then sees the same concept under the same name in every light class.

This is a pure rename of private instance fields. No behaviour changes. The List arguments, the lastbeam comparison and the showingWattage guard all stay as they are. Fresnel is a partial class, so I have to update both the field declaration and its use in the other part. Then I'll search for any leftover comboBoxControl references that would break the build. A compile check plus a quick click through each light's dropdowns is enough.